The shell tests no longer match how the main window now starts and registers itself. Loading the window now applies the default job through the job sections' handlers. Those handlers read the date and time pickers' texts, and those texts only exist once the window has really been shown. Raising Load by hand on a window that was never shown is therefore no longer a faithful start. Separately, the start-with-the-system test looks up the Run value under the wrong name. Both tests should check what the program itself does.

Today the load test always raises Main.Load by invoking Form.OnLoad through reflection. Main's Load used to call SEZ_JOB.LOAD(Default_Path_JOB) directly. It now goes through JOB_CARICA, which ends in JOB_AGGIORNA, and that calls SEZ_JOB.SET_VAR and SEZ_TIME.SHOW_CALCULATION. The test comment relies on those reading the pickers' texts, which exist once the window is shown. So a bare OnLoad on a hidden window no longer starts it faithfully.

I prefer calling m.Show() when the window is not yet visible, because that is how a real first start raises Load, and it brings the pickers' texts into being. If another test in the class has already shown the shared window, Show would not raise Load again, so in that case I keep the reflective OnLoad call. Either way the assertions that the options, default-job and licence files are recreated after being deleted stay as they are.

The autostart test compares the Run value against Application.ProductName. Inside the test process that property probably reports the host's product rather than the program's. The program writes the value under its own Application.ProductName, which at run time is the product in its own assembly. So I read AssemblyProductAttribute.Product from Main's assembly and look the value up under that name. Application.ExecutablePath stays as the expected data, and the test still pins down that the menu item ends up checked after the first click. After the second click it checks that the value is gone and that OPZ_AutoStart is back to 0.